The quick test screen does not reliably show the right voltage and current rows for the amplifier that is actually configured. The hardware configuration screen sets a wiring type, such as 6 x 32 A, 100 VA or Not Used. This screen instead checks its own older names for the wirings, so the configured value may match none of its cases. The rows then keep whatever visibility they already had. The quick test should show exactly the rows that the configured wiring and its channel targets allow, the same way the other test screens do.

Today the quick test fragment has two switches: one on AnalogOutputConfig.Voltage.AnalogVoltageOutputType and one, in CurrentHardware, on AnalogOutputConfig.Current.AnalogCurrentOutputType. The cases use names like SixChannelsPlus, OneChannelPlus, ThreeChannelsPlus, ThreeChannelsOnly, Headless and None. Each case either shows a row when its ChannelsForDTBL entry's Target is not Not_Used or forces the row to Gone. Neither switch has a default. A type that matches no case leaves every row as the layout or an earlier call left it.

The cause is that the enums hold several names for one wiring. In AnalogCurrentOutputTypes, only the first six members (_0_6x32A_100VA through _5_NotUsed) carry the values 0 to 5. Those values are the positions of the hardware configuration spinner and the cases of AnalogCurrentOutputConfiguration's channel mapping. The alias names sit after them as separate members, and they probably take other, higher values. A value chosen in the spinner therefore probably never equals SixChannelsPlus or Headless, and the quick test falls through without a match. The sequencer fragment and the step adapter have the same problem under their own aliases (AMPRO_4xVA, Ch4, Off and so on). The voltage enum probably works the same way, but I still need to check it.

The fix is to switch on the numbered members everywhere. Voltage maps SixChannelsPlus to _0_4x150V_60VA, OneChannelPlus to _1_1x150V_120VA, ThreeChannelsPlus to _2_1x300V_120VA, ThreeChannelsOnly to _3_1x450V_200VA and None to _6_NotUsed. Current maps SixChannelsPlus to _0_6x32A_100VA, OneChannelPlus to _1_3x64A_200VA, ThreeChannelsPlus to _2_2x32A_200VA, ThreeChannelsOnly and Headless to _3_1x32A_400VA and _4_1x128A_400VA, and None to _5_NotUsed. The row logic inside each branch stays as it is. The doc comment above CurrentHardware should now say that 1 x 128 A shares the 1 x 32 A layout. I could keep the aliases and add more case labels for them, or add a default branch. Either would hide the real problem: the UI and the configuration would still speak in different names. Using the spinner's own members ties every screen to the one source of truth. That is also why several aliases, Headless among them, are being dropped from the enum.

Dropping aliases has a risk. The enum comment says files store the name, not the number. A saved configuration that holds a dropped alias could fail to parse or parse as something else, so the load path still needs a look. Any other code that switches on or names the removed members will stop compiling, which will at least surface it. The same renaming must land in the sequencer fragment and the step adapter so all three screens agree.

Branch order and row indexes must stay exactly as they are. The six-channel current case reads ChannelsForDTBL[0] to [5]. The 3 x 64 A case reads entries 0 to 2 and the 2 x 32 A case reads entries 0 and 1. The single-channel cases read only entry 0, and Not Used reads nothing. An empty or short list is therefore fine only for the branches that read fewer entries. The missing default stays, so a stray value still leaves rows untouched.

A test should set each spinner position in turn and fill ChannelsForDTBL with a mix of Not_Used and assigned targets. It should then check which of the Va1, Va2, Va3, Vb1, Ia1 to Ia3 and Ib1 to Ib3 rows come out Visible or Gone. It should check in particular that 1 x 128 A gives the same rows as 1 x 32 A, and that Not Used hides everything even with an empty list.